Login, result, chat and code-confirmation messages reach the server with none of their fields. The username, session id, profit, chat text and confirmation code are all missing, so these actions silently do nothing. Each message should arrive with its type and all its data.

Right now `SetUsernameAndSessionId`, `Result`, `Message` and `ConfirmCode` build anonymous objects and pass them to `Send(object)`, which calls `JsonUtility.ToJson`. JsonUtility only writes public fields of serializable classes. Anonymous types expose read-only properties instead, so the output is probably just an empty object with no `type` at all. Taking `object` also hides the problem at compile time. I'll give each message a small `[Serializable]` class deriving from `NetworkMessage`, which probably already carries the `type` field. Then I'll narrow `Send` to take `NetworkMessage`, so an anonymous object can no longer be passed by mistake. The other callers of `Send` in this class still need a look to confirm they already pass `NetworkMessage` subclasses.

A test in `JobTests` builds its own "user" frame the same way, with an anonymous type. That is probably why it needs the same fix to actually log in. Tests should pin that the JSON for each message contains `type` plus its specific field, such as a non-zero `profit` or a non-empty `code`. They should also check that sending a user frame moves the controller to the login select screen.